The app no longer builds because the date and time pickers now return nullable values, so formatting the selected date and subtracting clock-in from clock-out fail to compile. The pages should build again and show the same date label and duration as before.

Today `DatePicker_DateSelected` calls `DatePicker.Date.ToString("dddd-dd MMMM yyy")`, and the duration handler takes `(ClockOut.Time - ClockIn.Time).TotalHours`. With `Date` and `Time` now nullable, probably after a framework update, neither line compiles. For the label I use `?.ToString`, so a missing date gives null label text instead of an exception. The sibling pages get the same treatment, including the `hh\:mm` labels on the detail pages. For the duration, the difference of two nullable `TimeSpan`s is itself nullable. I take `.Value` so that `totalHours` stays a `double` and the "N2" formatting and the negative overnight result stay as they are.

That `.Value` assumes both pickers hold a time. If either one is ever null, this path still needs a look. A test should open every page, including ones nothing navigates to, fire appearing, and confirm each page loads without throwing.